Under Mono, the yearly-list dialog of the agenda (the grid of day, month, year and text entries, and the lists built on it, such as school holidays) crashes as soon as the user reaches the empty "new row" line at the bottom of the bound grid. Deleting a line with "Supprimer" also does not really remove it from the underlying table on Mono, so the deletion is lost. Users need a reliable way to add an entry, prefilled with sensible starting values and ready for typing the text. They also need "Supprimer" to actually delete the entry, on Mono as on Windows.

Today the dialog sets `Grid_List.AllowUserToAddRows = CanAdd`, so a bound grid shows its built-in new-row line whenever adding is allowed. On Mono, that add line on a DataGridView bound to a DataTable brings the program down. Deletion goes through `Grid_List.Rows.Remove(Grid_List.CurrentRow)`, with a guard against the new row. On Mono, removing the grid row does not delete the bound DataRow, so nothing is marked deleted when the changes are saved.

I could try to keep the new-row line and work around the crash with grid events. But the crash lives in Mono's handling of that line, and I can't patch it from here. The robust route is to turn the line off for good: `AllowUserToAddRows = false` goes in the designer setup, and the CanAdd assignment goes away. In its place I add an "Ajouter" button whose visibility follows CanAdd, the same way Btn_Delete follows CanDelete. Its handler creates a row with `Tables[0].NewRow()` on the query's data set, fills it, and adds it to the table. It then finds the matching grid row by comparing `DataBoundItem` as a DataRowView against the new row, puts the current cell on "Title" and starts editing. That way the user lands straight on the text, which is the only column nobody can guess.

Starting values belong in a protected virtual `SetNewRow`. The base version sets today's Day and Month and Year 0, which the column header describes as "toutes". Derived lists have other columns, so a virtual hook lets them fill their own fields. The school-holidays list, for example, needs StartDate and EndDate set to today and has no Day or Month column, so it overrides the hook without calling the base. Without sensible defaults, rows with null required fields would probably fail later when saved or sorted.

For deletion I take the current row's `DataBoundItem` as a DataRowView and call `Delete()` on it. That marks the DataRow deleted in the table itself, whatever the grid does, and the save path should then see it. The old `IsNewRow` guard is no longer needed because no new row can exist. The explicit null check before the pattern match handles a null CurrentRow.

Layout has to change too. Btn_Add goes at the left of Pan_Bottom, Delete and Restore shift right with slightly narrower widths so all three fit before Btn_Ok, and the new button is added to the panel's controls. AllowUserToDeleteRows stays tied to CanDelete. Keyboard Delete may still hit the same Mono issue; that needs a look, but it is outside this fix. One edge case: after Rows.Add, the grid may re-sort or rebind, so I find the grid row by its item rather than assuming it is the last one. If Title is read-only because CanEdit is false, BeginEdit will simply not open an editor. Other dialogs with bound grids, like the anniversaries list, probably need the pending row edit committed through the BindingContext before reading row states. That is a related fix alongside this one.

A test should open the dialog and press Btn_Add. It should then check that the table gains one row with today's day and month and year 0, or today's dates for the holidays list, and that the current cell is Title. A second test should press Btn_Delete on an existing entry and assert that its DataRow's RowState is Deleted, so the deletion survives OK.